In the belt lengths archive and in the base power table, emptying a key cell and leaving it brings up the data-compatibility question, and answering No is supposed to drop the row. Today that answer does not work reliably. The row should disappear from both the grid and the underlying data, the remaining rows should keep their values, and a save afterwards must not bring the dropped row back. On the new-row line, No should discard what was typed without leaving a stray record, and the grid must stay usable afterwards. Tests also need a way to give a different answer to each successive question.

In both DataError handlers, in the lengths form and in the power table form, the No branch sets e.ThrowException to False and e.Cancel to True. It then calls Rows.Remove on the current grid row, unless that row is the new-row placeholder. It does this while the cell that failed to parse is still in edit mode, and from inside the grid's own error event. Removing a bound row through the grid from that point is fragile. The grid is probably still trying to commit or revert the bad value, and the failed edit can raise the question again or leave the grid and the DataTable out of step. As a result, the row may not really go away, or a second prompt can appear.

The cleaner order is to end the failed edit first with CancelEdit. Then, for a committed row, I delete it from the data with CurrentRow.DataBoundItem.Delete(), and the bound grid follows the DataRowView's removal. Calling Delete on the row view marks the DataRow as deleted rather than just hiding it in the grid. That is what lets the adapter remove it from the database on save. I keep the IsNewRow guard, because the placeholder cannot be deleted. For a row being typed into the new-row line, cancelling the edit is what discards it. I am not trying to validate or restore the value in place: the existing Yes branch already covers going back to edit.

For the test I need to answer No to the first question. If my reasoning about repeats is wrong, any later question should get Yes, so that the test never ends up in a loop of No answers. The dialog helper currently takes a single button name. I am turning it into an array answered in turn, with the last name reused once the array runs out. The array is indexed by how many message boxes have been seen, capped at the array's length. ApreDaCinghie passes it through. The existing test that answered "Yes" now passes {"Yes"}.

The new test has two parts. In the lengths window on TRAZ, it empties LunghezzaPrim on row 1 and clicks row 3. The row count should drop by one. The first three rows should read 533, 584 and 609. After saving, no TRAZ row with length 558 should be read back from the database.

In the power table window, on the second tab with TRAZ, it clicks the new row and types 1450 as the speed and 71 as the diameter. It then empties the speed and clicks row 0. The row count must be unchanged, with the last row still the new row, and DSCinghie.PotenzaBase must hold no TRAZ row with diameter 71. Clicking row 1 afterwards must actually move the current cell there, which shows the grid is no longer stuck in an edit.

Across both windows exactly two questions should be recorded, one per window. That pins down that No no longer causes the prompt to come back.